The printout of source documents by status and cost cannot resolve its footer program. It asks the program repository for IStopka_wydruku_MELVONIA_PROC, but the shared AllPrograms interfaces use the EMat naming for this footer. Other callers across the solution are also moving to the EMat names. This form should resolve and run the same footer program as the rest of the application, with the footer behaving exactly as it does now.

In this task the field ProgStopka_wydruku_MELVONIA_PROC is typed as EMat.AllPrograms.IStopka_wydruku_MELVONIA_PROC. Around line 286 the code calls Repository.Provide with that same interface and runs it with parent.VS_Szer_wydr and V_Nagl_6.Linia_wydruku. The contract this code should depend on is IStopka_wydruku_EMAT_PROC. Other files are making the same kind of change: IZmiana_WERSJI_BAZ_MELVONIA becomes IZmiana_WERSJI_BAZ_EMAT, INothing becomes IiNic, and IDeleteRowRunner becomes IiKasuj_ROB. So this is one step in a wider move to the EMat interface names, not a one-off rename.

I will change only the field type and the Provide type argument. I keep the field name ProgStopka_wydruku_MELVONIA_PROC, as the version-change file does with its field. That keeps the change small and avoids touching anything else that might refer to the field, though I still need to check whether anything outside this file uses it. The Run call stays as it is, so the new interface must have a Run with the same two parameters. It must also keep the behaviour the comment relies on: the footer program may change the print width and replaces line 6, which is then reused as the closing line. I need to check that signature before I switch. A test should confirm that the repository resolves the EMat interface and that the footer text and width still come back into V_Nagl_6 and VS_Szer_wydr.